The hitbox code for shots, enemies, and the dragon, king and power-field rectangles is full of `(int)` casts on values that are already integers: sprite `Width`/`Height` and animation `FrameWidth`/`FrameHeight`. The extra casts make these long lines harder to read. They also suggest the sizes are floating-point when they are not, which invites mistakes when someone tunes a hitbox. I want the unneeded casts gone so the collision math reads plainly. Hit detection must behave exactly as it does now, with the same rectangles, the same reflected-shot handling and the same priority between the special modes.

Each collision rectangle is built the same way. The code takes a position, subtracts half the sprite size (or one and a half frames for the dragon, king and power field), and passes a width and height that are multiples of the sprite size. The float `Position.X` and `Position.Y` need an `(int)` cast because `Rectangle` takes integers. The other casts do nothing. For example, in `(int)enemies[j].Width / 2` and `(int)Dragon.FrameWidth * 3 / 2`, the same properties are passed uncast as the third and fourth `Rectangle` arguments in the same call, such as `enemies[j].Width * 2` and `Dragon.FrameWidth * 3`. That only compiles if they are already `int`. So the cast converts an int to an int.

The problem is readability, not behaviour. These lines are already very long. The casts also hint that `Width` or `FrameWidth` might be fractional and need truncating. Someone reading them could reasonably wonder whether the division happens in floating-point before truncation. It does not. A cast binds tighter than `*` and `/`, so `(int)King.FrameWidth * 3 / 2` casts only `FrameWidth`, and the multiply and divide were integer arithmetic all along. Dropping the cast keeps the same evaluation order and the same truncating division.

I am keeping every `(int)` on the `Position` components, since those are real float-to-int conversions. I could also rewrite the repeated rectangle construction into a helper, or compute half-sizes once per entity. That would change structure as well as noise, and it would make it harder to confirm that nothing moved. So I am limiting this to deleting casts and leaving every operand, constant and condition alone. That covers the `projectileMoveSpeed == 7` reflected-shot case, which uses a single enemy height, and the order in which the dragon, king and power-field branches overwrite `playerRectangle`.

Edge cases are few. The sizes are positive, so integer division behaves the same with or without the redundant cast. Negative positions near the arena edges still go through the same float-to-int truncation as before, because that cast stays. The comment on the projectile box stays accurate: it still describes the box as starting half a sprite up and left and spanning three sprites.

The same cleanup belongs elsewhere so the codebase is consistent. In the spawning code, `random.Next` results are explicitly cast to `float` before being assigned to `Vector2` components. An `int` converts to `float` implicitly, so those casts can go. In the draw code, the render target is cast to `Texture2D` when passed to `spriteBatch.Draw`. That is probably an upcast the compiler does implicitly, so it can go too. Any remaining casts of this kind in other hitbox code probably still need a look.

A test should pin down that the rectangles are unchanged. For a few sample positions and sizes, I would check the projectile box, the normal and reflected enemy boxes, and the dragon, king and power-field boxes, including an odd frame width where the truncation of `* 3 / 2` matters. A short run through a level should show the same hits and misses as before.